A software-code list that starts with 2, 5 or 6 does not send the matching flag today. A leading 2 or 6 gives no @tds and a leading 5 gives no @serve, though a later match does. A listed code should count at any position, including the first, so the stored procedure gets the right flags for every customer.

Right now swstr is tested with IndexOf("2") > 0, IndexOf("6") > 0 and IndexOf("5") > 0. Because of the "> 0" bound, a match at index 0 is thrown away. A list that opens with one of these codes loses @tds or @serve, while "(2)" passes only because of the parenthesis. The tests are also plain substring checks, so digits inside other codes can match. I want a single helper, HasSoftCode(swstr, code), that asks whether the code is listed, wherever it sits. Changing the bound to ">= 0" would fix the first position, but the substring matching would stay. A helper also keeps the code check in the copies of this test in the other reporting methods the same, and one of their comments says two of those places must stay in step.

The outer swstr.IndexOf("20") == -1 guard stays as it is, so a list holding 20 still never sends @tds here. A test should pin down a list that starts with 2, 5 or 6, a code found only mid-list, a list holding 20 together with 2, and a list holding none of these codes.